The basket item parsing test compares the unblock date as a raw DateTime, so it can fail even when the item unblocks at the right moment, depending on how the DateTime is represented. It should check only that the item unblocks five minutes after the source timestamp.

Right now the test builds its expected value with DateTimeUtils.GetDateTimeFromEpoch(1700000000000).AddMinutes(5) and compares it to item.UnblockDate with DateTime equality. That equality compares ticks. If the parser builds the unblock date along a different conversion path, for example local versus UTC, or with sub-millisecond precision, the two values can differ in ticks while being the same instant. So the assertion probably depends on the machine's time zone or on rounding. It does not test what matters.

I'd rather not change the production date handling just to make a test pass. Instead I'll turn the actual value back into epoch milliseconds with DateTimeUtils.GetEpochTime and compare it to the plain number 1700000000000 + 5 * 60000. That pins the rule that matters, a five-minute block measured from the event timestamp, at millisecond granularity. It relies on GetEpochTime reading the DateTime's kind consistently with how the parser created it, which I still need to check. The DateTime.MaxValue expiry assertion stays a direct comparison, since it is a sentinel value and not a converted time.